The combo-item type cComboData, and panel types such as My3Dパネル, now live in the _請求viewer namespace instead of TelmeVik. The schedule-screen test still refers to cComboData unqualified or under the old namespace, so it no longer resolves. It needs to build and run again against the relocated type.

In ScheduleTests, the schedule-screen test adds an item to the lst事業所別_単位数 list with an unqualified New cComboData("", "0"). The type has moved to _請求viewer, and the rest of the move already reflects that. InvokeMakeListData, MyComboButton item filling, the list Painting handlers and the other test classes all refer to _請求viewer.cComboData. Inside the test project, an unqualified name probably no longer resolves to that type, or resolves to the wrong one. That could break compilation or hand MyGradSelectList.ListAdd an object of the wrong type.

I am fully qualifying the name to match the other tests. Adding an Imports line would be the other choice, but it risks ambiguity wherever a TelmeVik-named type is still imported. The behaviour of the test does not change: it still adds one empty item and then counts VisibleChanged on the check box. I still need to search the remaining test files for any bare cComboData.